This file still reaches its file helpers and cached master data through the `App.Settings` accessors, while other code in the project calls the shared `global::w.e` helper directly. The goal is one consistent access path for these utilities. Saving must still show its notice, the error log must still be written out and cleared, and the code comparison must still behave as it does now.

Right now, after `book.Save(fileName)` succeeds, the code shows a notice through `App.Settings.FileUtility.ShowNotice`. `FlushErrorLog` passes the accumulated `rdd` text to `App.Settings.FileUtility.xho`, then clears `rdd` and sets it to null. The comparison routine only proceeds when `App.Settings.MasterDataCache.xko()` returns true. If `code` is not numeric, it replaces `code` with a resource string, then sets the result by whether `MasterDataCache.i()` equals `code`. I am pointing these calls at `global::w.e` and `global::w.ag` instead. I am not keeping `App.Settings` as a forwarding layer, because a second path to the same objects invites drift. The member names stay the same. I still need to confirm that `w.e` exposes `ShowNotice` and `xho`, that `w.ag` exposes `xko` and `i` with matching signatures, and that `w.ag` is initialised before this check runs.

In the other file, callers of `w.e.CastNumericFromCurrencyStr` now wrap the result in `Conversions.ToInteger`. That probably means its return type on `w.e` is no longer `int`, so I will check for similar call sites here and elsewhere. Tests should cover three things. A successful save shows the notice exactly once. Flushing with a non-null `rdd` writes the text and leaves `rdd` null. The comparison returns true on a match, false otherwise, and behaves the same for non-numeric input.